When the city-decor highlight cheat is turned off, its selection beam (a ColorCylinderGfx) stays in the scene instead of going back to its pool. Beams should disappear when their highlight ends, so leftover cylinders stop piling up or showing on decors nobody is highlighting anymore.

Both beam teardown paths, the single-key remove and the clear-all loop, do the same steps: detach the position (and, in the single removal, the bounds) with UseNone, then call TryRelease on the instance itself. The instance is the beam component, not its GameObject. Probably only the GameObject form of TryRelease hands the object back to the pool, so the beam stays active and findable after its owner is gone. I will call TryRelease on instance.gameObject in both places. Fixing only the single removal would leave the clear-all path broken, and it is a one-word change in each.

The existing decor cheat test already checks that highlighting creates exactly one ColorCylinderGfx. I will keep the value HighlightCityDecors returns, destroy it, run one EngineLoop frame so the teardown runs, and assert that no ColorCylinderGfx is left. That pins the release on the path the cheat actually uses.